In the vendor quote form, clicking the sale button opens an Oracle provider before checking the supplier. When that check returns early or an exception is caught, the connection is left as is, with nothing undone. Every exit should roll back whatever was not committed.

In button_sale_Click, provider comes from Evvetia_Fun.OpenOracleProvider() before the try block. A supplier check inside the try can return early, and any exception goes to a catch that only shows ex.Message. On either path nothing is rolled back, so an open transaction or uncommitted work probably stays on the connection. The existing comment already admits the provider is opened even when the check returns early.

I add a finally block after the catch that calls provider.RollbackConnection(), and I update the comment to say every exit runs through it. This is simpler than putting a rollback before each return and inside the catch, and it also covers paths added later. On the success path the rollback also runs after the commit. I assume that is harmless, meaning a rollback after commit does nothing, but I still need to check RollbackConnection's behaviour to confirm it. I also need to check whether it closes the connection. Tests should cover three cases: the early return undoes uncommitted writes, an exception undoes them, and a successful save keeps its committed data.